Building the DiscoveryService's HTTPS certificate code fails or warns against the current BouncyCastle package. The PKCS#12 store is still created through a constructor that the library has made obsolete or dropped. The self-signed certificate setup should compile cleanly against the current BouncyCastle API and keep exporting the same PKCS#12 bundle, so Kestrel can still serve HTTPS.

In two places the extension code creates a self-signed certificate and a key pair. It then makes an empty store with `new Pkcs12Store()`, adds the certificate entry and the key entry under `cert.SubjectDN.ToString()`, and exports the result. Newer BouncyCastle releases no longer want the store created that way. They expect it to come from `Pkcs12StoreBuilder`, which also carries the encryption and MAC settings. So the plain constructor is probably what breaks or warns in the build. The other lines, the aliases and the entry calls, seem to match the current API and can stay as they are.

I'll use `new Pkcs12StoreBuilder().Build()` in both places and leave the builder's defaults alone. I don't want to choose algorithms here, because a plain store was all the old code asked for. Other BouncyCastle calls in this file, such as certificate generation, still need a check against the same package version. A test should create the certificate, export the PKCS#12 bytes and load them back with the password. It should then confirm that the private key is present under the subject alias.